The game never reaches the server. At startup nothing connects or logs in, and received packets are never dispatched, so no handler runs. The game should log in from the connection settings at launch and process incoming messages every frame. Handlers also need a way to ask for a relogin and to name the analytics account.

Today Awake builds the UI root and the UIManager, then stops at a placeholder comment where the login belongs. Update advances the TimerManager and has a second placeholder where packet dispatch belongs. The login flow itself is connecting, the passport login, the game login, and the relogin and version-too-low dialogs. I am keeping that in its own ConnectLogic class rather than inlining it here. GameMain creates one instance in Awake, calls Login, and exposes it as a public field, because message handlers elsewhere need to reach RegisterComplete, RegisterGame, ReLoginTip and UpdateVersion through GameMain's instance.

Update calls Client.Instance.Update after the timer tick, so replies are handled on the main thread. I am adding SetTalkingDataAccount so the login reply can name the analytics account. It reads PlayerDatabase.Player.uid, and Player is null until the login reply sets it. So it has to be called only after SetPlayer, and I should check that the handler does that.

A test should check three things:
- Awake starts exactly one connection.
- A second Login does nothing while isLogining is true.
- Update dispatches any queued packets.